Two controls on the move screen have no end-to-end test. The first is completing a bobtail move from its own button. The second is the refresh button, which downloads the move again. A regression in either would reach drivers without being caught. These journeys (J8 and J5) should be exercised the way a driver uses them: by tapping the on-screen buttons against the test server and checking what the server and the screen end up showing.

In the neighbouring tests, the move-screen journeys now go through the UI by AutomationId, using session.Tap, session.ChooseFromMenu and tapping the origin and destination labels, rather than calling view-model commands directly. I want the bobtail and refresh journeys covered in the same way. For the bobtail case, I set the move's LoadType to "B" on the fake server before the session starts, log in, start the move and tap "btnCompleteBobtail". I then wait until the server's MoveStatus equals BEMoveDetail.STATUS_COMPLETED. Under the store lock, I assert that exactly four events arrived in order: OA, OD, DA, DD. That comes from concatenating OriginDestinationIndicator and ArriveDepartIndicator. This checks the order of the events, not just their count.

For refresh, I keep the detail view model returned by StartMove. I change the server move's DestinationCity to "Carson" while holding the store lock, because the server may be reading the same data concurrently. Then I tap "btnRefreshMove" and wait on the main thread until DestinationInfo starts with "Carson,". Checking the prefix is enough, and it does not tie the test to how the rest of the destination text is formatted. Both tests depend on those AutomationIds existing on the move screen, which probably still needs a look.